The shortcut tree on the validate-source page lists items of every category grouped by DisplayPath, not only shortcuts. Each folder header's checkbox is also wrong, because it is not derived from the items in that group. The tree should show only shortcut items, and each folder should be checked exactly when at least one of its items is included.

Right now the tree-building code filters `_allItems.Values` only by `MatchesSearch`, so non-shortcut items end up grouped by `DisplayPath` alongside shortcuts. Each group header comes from `MakeTreeNode` with `parentPathForCheck: group.Key` and no explicit checked state. The existing comment says the header checks itself when any item under that path is included or when there are no such items at all. That "no items" fallback is the problem: a folder can show as checked when nothing in it is selected. I'll add `i.Category == "Shortcut"` to the filter, so every group is built from shortcut items only.

For the header, I'll pass `initialCheckedOverride: group.Any(i => i.IsIncluded)`. The group is exactly what the user sees, so deriving the state from it is the direct answer, and it is simpler than reworking the path-based lookup. That lookup may still be used for later updates, which needs a look. A group is never empty, so `Any` gives a real answer. Tests should cover a mixed-category set, checking that only shortcuts appear. They should also check that a folder whose items are all excluded starts unchecked, and that it starts checked once a single item is included.